After a modal screen opened from the non-pack selection screen (pre-fixation or fixation) closes, the selection screen can stay disabled and unusable. Every caller should be usable again as soon as its modal dialog returns, across all such screens.

Right now FrmNonPackSelect opens FrmNonPackPreFixation or FrmNonPackFixation with ShowDialog, then disposes it. Only the fixation path sets Me.Enabled = True, and it does so after Dispose. The pre-fixation path never re-enables the form. Something probably disables the owner while a dialog is up, perhaps shared screen code, and does not always restore it. That can leave the caller greyed out. Other screens across the project follow the same ShowDialog-then-Dispose pattern and share the risk.

I could restore the owner inside each dialog's close handling. But I can't be sure every dialog, or whatever disables the owner, does this reliably. So I'll put Me.Enabled = True at each call site, on the same line as ShowDialog. That keeps the pair together and makes it easy to find and apply the same way in every caller. In the fixation path the existing line after Dispose becomes redundant but does no harm. If ShowDialog throws, the re-enable won't run, so the Catch paths still need a look. A test should open and close each dialog, including by cancelling, and check that the caller accepts input afterwards.